The feed ordering tests register their main-thread dispatcher through the global Mvx.IoCProvider without making sure an IoC container has been set up first. This can fail when these tests run without prior MvvmCross setup. They should start from their own container and run reliably in any order.

Right now the FeedOrderingTests constructor calls Mvx.IoCProvider.RegisterSingleton to register an MvxInlineMainThreadDispatcher as IMvxMainThreadAsyncDispatcher. That only works if some earlier code has already created the MvvmCross IoC provider. In a test run nothing guarantees that. Whether the provider exists probably depends on which tests ran first, so this class can break when it runs alone or in a different order. The wizard tests have the same weakness before they build an MvxNavigationService. There I plan to call MvxIoCProvider.Initialize() inside NewWizard.

For the ordering tests, I call MvxIoCProvider.Initialize() and register the dispatcher on the provider it returns. That gives one statement that both guarantees a container and uses it. I still need to check whether Initialize hands back a fresh provider on each call or reuses an existing one. Either way, the registration has to land on the provider that later Mvx.IoCProvider.Resolve calls will find. The file needs a using for MvvmCross.IoC. A good check is to run this test class on its own and confirm that the dispatcher resolves and the ordering assertions pass.